SaveData reports a failed save as 0, the same result as an insert that added no rows, so callers cannot tell an error from an empty save. A thrown error also skips closing the database. Failures should return -1, the connection should always close, and FillTable errors should be logged.

Right now SaveData sets _rows, calls CreateTable, then FillTable, and only then CloseDatabase. If anything throws, the catch logs the error and returns 0. That includes an empty row list, since CreateTable takes its columns from the first row. So an error looks exactly like a successful insert of zero rows, and the connection stays open. The method's doc comment already says -1 means an exception, and FillTable's own catch already returns -1. I will make SaveData return -1 in its catch and move CloseDatabase into a finally block, so the connection closes on both paths.

FillTable's bare catch drops the exception without a trace. I will catch Exception and log it through _log.WriteErrorLog, the same way SaveData does. I still need to check that callers of SaveData treat a negative result as failure and not as a row count. A test should pin down that an empty list returns -1, that a failure in FillTable also gives -1, and that CloseDatabase runs in both cases.